The composed play scene is too bare for the later fights to play out. The building has no outer walls or floor tiles. The wall pieces do not block a sentry's sight. The hero, the guards, the thieves, the stun traps and the laser posts have no real bodies, so shots, casts and sliding-wall beams pass through them. The boss's oven cannot be entered and the boss has no end. A sentry's shot does ten bars of damage against a hero who has one. The boss test should be able to run the whole fight, ending when a stun is set inside the open oven.

Today each piece of the three wall sets is built with Reachable(Solid(...), 2f, "Permawall"). That gives one box 2 high on the obstacle layer 8 and nothing else. The GodControl fields for the outer walls and the floor are probably left null, so the building has no edge and no ground. A two-tile furniture piece gets a collider the size of one tile, even though its second tile sits beside it. The hero gets a bare CapsuleCollider with default sizes and no layer. His head sits at his feet, and the AudioListener is on the hero object itself. Guards, thieves, lasers and stun traps get no collider at all. The sliding wall's wallColliders come from the generic Parts filler and have no size. The boss's Rigidbody is not kinematic, its oven boxes are unsized, it has no trigger inside the oven, and finalExplosionEffect is never set. Guard gunDamage is 10, but health is counted in whole bars and startingHealth is 1.

The cause is that these prefabs only have the fields filled that the scripts need in order not to throw. Whatever the game code casts against or collides with has to exist on the right layer, at the right height, in the right place. Each fix follows from how a piece is placed in the scene.

Walls sit a unit up. So I set their reach box to run from the floor to 2.5, centred at 0.25, and add a child with the same box on layer 14, which probably is the layer a sentry's sight cast tests. I use a child rather than a second box on the same object because one object cannot sit on two layers. Outer walls stand on the building's edge facing in, so their box goes half a tile outside, on layer 8, tagged Permawall, and sliding-wall beams stop there. A floor tile gets a thin box on layer 15.

For the hero I give the capsule a radius of 0.35 and a height of 4, and put him on layer 16, which should pass through the ground and the traps. The code moves the capsule's centre for standing, crouching and teleporting. The head goes 1.5 up, where sight lines start. The ears move to their own child, because they turn with the camera while the body stays upright. The trap gets a box on layer 17 and the PlayerTrap tag so a shot can strike it. Guards and thieves get trigger boxes on layer 13, so casts meet them but the hero is not shoved about. The laser gets a post on layer 8. The sliding wall's two beams become BoxColliders on wall1 and wall2, offset half a unit along x in opposite directions, so that stretching the beam object stretches the box.

For the boss I make the Rigidbody kinematic, since its own code drives it. I size normalCollider, and I put the oven's back, its closing door and an inside trigger with OvenTriggerControl under ovenPivotContainer so they turn with the oven. The back and the door stay disabled until the oven stage; the inside trigger is switched off by the same helper as the other oven parts and then turned back on. The final explosion needs a flash, a streak spawner, a burst effect, a clip, and three bulb explosions with a one-second ParticleKiller. gunDamage becomes 0.1, about a tenth of a bar per shot.

Other files have to follow. The effect builder needs real Sliding Wall Super Flash, Mower Shredding Effect and Oven Attack prefabs. The harness needs walking that routes around walls and threats, and the boss test needs to carry the fight through to the oven shutting on a stun. That test should show the vacuum swallowing a stun, the mower breaking on a block, the oven blowing open, and the fight ending, with the hero still alive on a raised health pool. It is also worth checking that a Permawall blocks a sentry's sight and that a single shot takes only a small part of a bar.